The light indicator support page does not build against the updated light-information model. It still reads the old field names for each group's filter label and content list. Filter buttons should show each group's label again, and the page should open on the first group's entries.

The page model turns lightInfo into a group list. It builds one TableFilterButtonCellViewModel per group, all sharing SelectFilterCommand, and marks only index 0 as selected. Then it fills InformationList from the first group. Today it reads l.withName for the button label and lightInfo[0].lightInformation for the list. The light-info model now exposes these as symbol and contentList, so those references break. Other identifiers in this area have been renamed as well, such as the Connect parameters becoming token and isSelected, so this fits a wider model update.

The fix is to point at symbol and contentList and leave the rest as it is: the selection rule and the ToTableViewModelList conversion stay the same. I also need to look at whether ToTableViewModelGroupList and the SelectFilterCommand handler read the old names, because they probably index groups the same way. The else branch is untouched. It would be good to have a test that checks the button labels come from symbol, that only the first button is selected, and that the initial list equals the first group's contentList.